In the disk ordering code, the local helper that decides whether a frame reference still points at something valid is called `Back`. That name suggests navigation or reversal rather than "the reference that remains after pruning", which makes the filtering logic hard to read. I want it renamed so the name says what it does, with behaviour left exactly as it is.

Today the local function `Back` takes a nullable `FrameRef`. It returns the reference unchanged when the reference is kept, and null otherwise. A reference is kept when `unread` reports its scan as unread, or when a sheet with the matching name exists and the index is within that sheet's `Frames` count. `Back` is used in two places. One is the mapping of non-stitch entries through `entry.Mapped`. The other is `Alive`, which checks whether a stitch piece's source frame survives. The comment above it already talks about a reference "surviving", but the name `Back` does not say that. `Remaining` fits the comment and reads naturally in both call sites.

This is a pure rename of a local function, so nothing outside the method can refer to it. Renaming it in place is enough: the declaration, the `Mapped` argument, and the call inside `Alive`. `Surviving` is already taken for the stitch helper, so reusing it would clash. Existing tests on the pruning should pass unchanged. A useful one checks that an out-of-range index, a negative index, and an unknown sheet name are each dropped, and that an unread scan is kept.